Some local and parameter names in the update-manifest and HTTPS-handler code are hard to follow. The `HttpsOnlyHandler` constructor argument is a single letter. The loop that tries each mirror stores the current address in a variable called `ngay`, which does not describe an address. The caught exception is named `l`, which is easy to misread as `1`. I'd like clearer names so the mirror-fallback logic is easier to review. Behaviour must not change.

The code works, but its names hide intent. `HttpsOnlyHandler` takes the wrapped handler as `b` and passes it to `DelegatingHandler`'s base constructor. `inner` describes that role better. In the mirror loop, `ngay` holds `cacDiaChi[i]` and is returned as the key of the `KeyValuePair` next to the manifest, so `diaChi` matches what it holds. The exception variable `l` appears in the `when` filter and in the `baoLoi` call. A reader can mistake it for a digit, so `ex` is clearer. A related helper that trims every leading v or V from `tenBan` uses `t` for the trimmed name, and I'll rename that to `ten` in the same pass.

I'll keep this a pure rename. The `DocJson` call and the `baoLoi` invocation still index `cacDiaChi[i]` directly instead of using the new local. I'll leave them as they are so the change stays mechanical, even though reusing `diaChi` would be tidier. The catch filter must stay exactly as written: it skips only an `OperationCanceledException` while the caller's token is cancelled, so a 15-second timeout still counts as a mirror failure. The bare `throw` must still rethrow the original exception when no address is left. No new test is needed. Existing tests covering fallback across mirrors, caller cancellation, and the version-name trimming should pass unchanged.